ExtendedCell and its related list-view controls sit in Common.UI.Views, even though they are reusable custom controls, not screens. They belong with the other custom controls. Cells also need a convenient, clearly named way to bind visibility and opacity on their subviews, since a cell is not a VisualElement.

ExtendedCell currently lives in Common.UI.Views, alongside DraggableExtendedListView and the typed ViewModel cell. These are custom controls, and new views such as the host-name form and its note footer import Common.UI.CustomControls for their controls. So I am moving the cell family into that namespace. The typed cell still uses types from Common.UI.Views, so it now needs an explicit using for that namespace. Any other file that refers to these cells through the old namespace will need its usings updated, and I still need to look for those callers.

ExtendedCell derives from ViewCell, not VisualElement. That means a cell subclass cannot write IsVisibleProperty or OpacityProperty unqualified when binding its child views. Rather than having every cell spell out VisualElement.IsVisibleProperty, I am exposing both as static aliases on ExtendedCell. The aliases point at the same BindableProperty instances, so bindings behave exactly as before. A build is the main check: every cell subclass must still resolve, and a bound cell subview should toggle visibility as it did before.